Several worksheet methods in P_BAAHB use short, cryptic local names that tell a reader nothing. In the row-matching method they are aa, na and da, and in the method that splits a difference into a positive and a negative field the name aa is reused. Anyone checking the matching rule or the positive/negative split has to work out from context what each variable holds. The locals should get names that say what they contain, so that the logic can be followed and reviewed without guesswork. Behaviour must stay exactly as it is.

In the matching method, aa holds the amount from GetField(noFld), and na and da hold the identifier and date text from GetXField(idFld) and GetXField(dateFld). The early return fires when the amount is zero or either string is empty. The loop then steps through help rows from 548005008 up to 548005216 and compares column -7 with na, column -6 with da, and the absolute value of the negative amount in column -4 with aa. Further down, in a different method, aa means something else: the difference between controlNo - 4 and controlNo - 3. Its positive part is rounded down into controlNo - 1, and the size of a negative value, also rounded down, goes into controlNo. Using the same opaque name for two unrelated quantities is the real readability problem, and the existing comments only partly make up for it.

I am renaming the three locals to value, id and date in the matcher, and aa to difference in the split. The comments already describe the values in these terms, so the names will agree with them. I considered longer names such as assetNumber, but value and id are enough inside a short method and stay close to the field parameters noFld and idFld. The names date and value clash with no member I know of, but I still need to check that nothing in the base class makes them ambiguous.

No comparison, bound or field number changes. The string equality checks, the < 0 test, AbsValue, PosValue, AbsNegValue and RoundDown all stay as they are. Related forms get the same treatment for names such as temp and tmp1. The existing tests, or a quick before-and-after run, should confirm that a matching row still sets the target and returns true. They should also confirm that a zero amount or an empty id or date still returns false without writing, and that the split still fills only one of its two fields.